The rename dialog hard-codes the printer name limits (32 characters, 96 UTF-8 bytes) and the numeric result codes it maps to error messages (1 and 2). These values belong to the printer protocol and should come from a single shared definition. Then the dialog cannot drift from what the printer actually accepts or reports.

Today RenameWindow's validation flags a name as too long when it has more than 32 characters or more than 96 UTF-8 bytes. It shows the counter as "chars/32". When the rename call fails, it maps result.Code 1 to "printer.rename.direct", 2 to "printer.rename.bad", and anything else to the generic failure message. These literals repeat knowledge that probably already lives in, or belongs in, a protocol spec type. I'll use NplSpec.NameChars and NplSpec.NameBytes for the limits and NplSpec.SetFace and NplSpec.SetBad for the codes. Putting the magic numbers into local constants would only move them.

For the switch to compile, SetFace and SetBad must be compile-time constants of a type that matches result.Code. I need to check that NplSpec defines them that way, with values 1 and 2, and that NameChars and NameBytes equal 32 and 96, so behaviour is unchanged. A test should confirm that a 32-character name passes and 33 fails, that the byte limit triggers on multibyte input, and that codes 1 and 2 still pick the two specific messages.